Signing with RsaSigner fails when only a certificate is supplied and no explicit key is given. Only the certificate's public part is loaded, and that cannot produce a signature. Certificate-based signing should use the certificate's private key so it actually works.

Right now LoadKey gives an explicit key priority. When there is a certificate and the key has no data, it calls GetCertificateParameters(certificate, false), which asks for public parameters only. That fits verification but not signing. A signer needs the private exponent and the related components, so the certificate path cannot sign. The fix is to pass true so the private parameters are exported. keySize is then taken from the imported key as before. The doc comment on LoadKey still says only the public part is requested, so I'll reword it to match.

If the certificate has no accessible or exportable private key, the call will probably fail. That failure should be reported clearly, but I still need to check how GetCertificateParameters handles it. I'm also making the class partial, probably because related members move into another file that I need to check.

Tests should cover three things. First, signing with a certificate that has a private key produces a signature that verifies against the certificate's public key. Second, an explicit key still takes precedence. Third, a certificate without a private key gives a clear error.